When a player finishes the last stage, the ending story plays and the game then goes back to the title screen. It should go to the title exactly once. In the real game, with the scene manager already running, the title does not arrive cleanly after the ending: it is probably requested or loaded more than once. The ending test also never covers that setup. After the last story line is tapped, the title should load once and then stay put.

Today the ending test opens EndingScene after setting the current stage to 20. It walks the route, checks the score and Clear result, taps through the four story lines, and stops when Application.loadedLevelName reads "TitleScene". In the game, SceneManager exists before any scene does. In this test nothing creates it first, so the ending's handoff to the title runs down a different path from the one players hit. That is probably why a double title transition goes unnoticed. My guess is that the final tap, or the frames during a fade, ask for the title a second time, or that a direct level load and a managed fade both fire. I need to check the ending's end-of-story handling and SceneManager's fade and transition logic to find which one it is.

In the test's setup I touch SceneManager.Instance through IsFading(), which makes the singleton exist before the scene, just as in the game. I start capturing the log only once the Ending state is reached, so earlier scene loads do not count. After the title appears I let 60 more frames run, because a late fade callback or a repeated request could cause a second load after the name first reads TitleScene. Then I assert there is a single "[scene] TitleScene" entry. That pins down exactly one title transition per ending, however the taps and the fade timing line up.